The shimmer on PulsingButton ignores its settings. Setting ShimmerOpacity, ShimmerWidthRatio or ShimmerDuration changes nothing, because every sweep uses the same fixed tint, width and slide time. The control also stops pulsing for good once its handler is detached and attached again, for example when a page is re-shown. Cancelling a sweep does not cut it short. Auto-pulse ticks arrive off the main thread, where they can race with Pulse and the enabled state. The default text "Start Shift" is app-specific and should be a generic "Submit". Users need the documented properties to work and the pulse to survive handler changes.

Today AnimateShimmer builds the overlay with a hard-coded tint alpha of 0.2 and a width of 0.4 times MainButton.Width, and slides for a fixed 1200 ms. ShimmerOpacity, ShimmerWidthRatio and ShimmerDuration are public, and ShimmerDuration even defaults to 1600, but the sweep never reads any of them. The fix is to feed the three properties into the overlay: the alpha of Color.FromRgba, the WidthRequest factor, and the TranslateTo length, cast to uint. The 300 ms fade-in and fade-out stay fixed. The comments that state the sweep length have to change with it: a sweep now lasts ShimmerDuration plus 300 ms, which is 1900 ms with the defaults. That still fits well inside the 4000 ms interval, so ticks normally fall between sweeps.

The timer's Elapsed handler calls StartPulseAnimation straight from a thread-pool thread. That method reads IsPulsing and IsButtonEnabled before any dispatch, while Pulse and enabled-state changes touch the same state on the main thread. Instead of guarding each read, I'll marshal the whole tick with MainThread.BeginInvokeOnMainThread. Every sweep decision then happens on one thread, and the check-then-start becomes atomic relative to Pulse. A tick that lands during a sweep is still dropped, not queued.

When the handler goes away, the code disposes _pulseTimer and sets it to null. Nothing recreates it, because the timer is only built in the constructor. A later handler attach therefore has no timer to start, and auto-pulse is dead for the rest of the control's life. Stopping the timer, rather than disposing it, keeps the instance alive. On reattach, UpdateButtonEnabledState runs again and restarts it. I should confirm that path calls Start and that nothing else still expects the field to be null after removal.

Handler removal also cancels _animationCancellation, but the token does not reach the running animations, so a sweep plays to the end on a detached view. I'll register a callback on the token that calls CancelAnimations on the overlay. I'll tie the registration to a using so it is released when the method exits. Cancelled FadeTo and TranslateTo tasks complete rather than throw, so Task.WhenAll returns normally. After that I skip the fade-out when cancellation was requested, and the container is still removed from ButtonContainer.

Edge cases: a zero or tiny ShimmerDuration makes the slide near-instant, which is acceptable. A ShimmerDuration longer than the interval simply drops ticks while IsPulsing holds. The width comment should note that the 72-wide sweep assumes the default ratio of 0.4. Separately, the ButtonText default changes from "Start Shift" to "Submit" so the control reads as generic. Any consumer that relied on the old default needs a look.

A test should call Pulse with AutoPulse off and non-default settings, for example opacity 0.5, ratio 0.25 and duration 4000, after laying out MainButton. It should then inspect the overlay frame inside ButtonContainer. The alpha must match the opacity, and the width must be the button width times the ratio. Partway through, for instance at 1800 ms, IsPulsing must still be true, which would fail with the old fixed 1500 ms sweep. The test should also wait until IsPulsing clears, to show the sweep finishes. The existing timer tests for AutoPulse and PulseInterval should keep passing unchanged.